The database handling on this page uses the local name `db0` for its `Jaldelor.DBCommon` instance. Other admin pages use the plain names `db` and `rs` for the same kind of object. The trailing zero means nothing, since there is no second connection to tell apart. The mix of names makes the pages harder to read side by side and to search consistently.

I want this page to use the same naming as the other pages. Saving a room's secret key and saving a room monitor's name must work exactly as they do today, with the same queries and the same confirmation messages.

The page has two independent blocks, and each creates its own `Jaldelor.DBCommon` named `db0`. The first block handles the secret key. It runs when `iPos` equals `sValue.Length` and the value is longer than 16 characters. The second block handles monitor names. It runs when `m` is "1" or "2" and `v` is present. Both blocks follow the same steps:
- Query `TestRoomSettings` by `s_pbtID` and `s_roomSN`.
- Update the row if one exists, otherwise insert it.
- Clear and dispose the `DataTable`, then call `CloseConn`.
- Set `bMess`.

The only problem is the name. `db0` suggests a numbered series, but no `db1` exists anywhere near it. The same cleanup is happening across the admin pages:
- The news editing page moves from a variable named `DBCommon` (which also shadows the type name) to `db`.
- The lecturer listing moves from `rs0` to `rs`.

This page should follow the same convention.

I am renaming the variable and leaving the structure alone. The two blocks look alike, so I could merge them or open one connection shared by both. But the blocks run under different conditions, and each one opens and closes its own connection. Merging them would change when a connection exists and would mix in behavior changes. A rename keeps every query, every message, and the open/close order exactly as they are.

The scoping needs care. Each `db` sits in its own sibling `if` block, the same way `rs` already does, so both blocks can declare it. C# does not allow a local in a nested block to share a name with a local in an enclosing scope, though. I still need to check that nothing in the enclosing page code declares `db`; if something does, the page will fail to compile. I also need to rename every use inside each block, including `OpenRS`, both `DoSQL` calls, and `CloseConn`. A leftover `db0` would not resolve once its declaration is renamed.

Nothing else on this page should need to change, because the variable never leaves its block. Testing should confirm these points:
- The page still compiles.
- Submitting a key that passes the length and character check still updates an existing `TestRoomSettings` row, or inserts one when none exists. The key is stored in `room_secretKey`, and the same "Đã lưu mã giám sát phòng thi số" message appears with the room number.
- Passing `m=1` or `m=2` with a `v` value still writes `room_monitor1` or `room_monitor2` on both the update and insert paths. The "Đã lưu tên CBCT" message is unchanged.
- Connections are still closed after each block.